The first four pointer fields of the FunctionList interop class have names suggesting library entry points (initialize, finalize, get-info, get-function-list). Together with the trailing flags field, the structure actually appears to hold mutex callbacks. The fields should be renamed to match that meaning without changing the native layout.

FunctionList is a sequential, Pack = 1 class with four IntPtr fields followed by a uint flags field. That shape, four pointers then flags, probably matches a native initialization-arguments structure whose slots are mutex callbacks: create, destroy, lock and unlock. It does not match a table of library functions. The current names InitializeFunction, FinalizeFunction, GetInfoFunction and GetFunctionListFunction invite someone to store the wrong pointers there, or to misread what gets passed to the native side. I will rename the fields to CreateMutex, DestroyMutex, LockMutex and UnlockMutex in their existing order.

I keep the types, order, defaults of IntPtr.Zero, and the StructLayout attributes, so the marshalled layout stays byte-for-byte the same. Because the fields are public, I still need to look for anything else in the assembly that uses the old field names and update it. Renaming the class itself would touch more code, so it can wait. A test should check that the field offsets and the marshalled size are unchanged.